Turning off status polling from inside a handler of the poll tick, for example setting PollStatus to false in an OnPolledEvent handler, currently hangs. Turning polling off waits for the running timer handler to finish, and that handler is the caller itself. Handlers should be able to stop polling without deadlocking.

When PollStatus is set to false, the setter unhooks PollTimerEvent from the timer and closes it. Then it spins while _isInTimerEvent is true, calling DoEvents, so that no handler is still running when it returns. PollTimerEvent sets _isInTimerEvent when it starts. If a subscriber reacting to the tick turns polling off, it does so on the timer's own thread, inside PollTimerEvent. The flag cannot clear until that call returns, and the call cannot return until the flag clears, so the loop never ends.

I will have PollTimerEvent record Thread.CurrentThread.ManagedThreadId in a new field before it raises the flag. The wait loop then also stops when the current thread is that recorded thread: a handler does not wait for its own tick. Other threads still wait as before. I prefer this to dropping the wait, because waiting still matters for callers on other threads. The recorded id is only read while the flag is set, so an old value from an earlier tick should not matter much, though pooled timer threads are reused. A test should subscribe to OnPolledEvent, set PollStatus false inside the handler, signal an event, and assert that the event arrives within a timeout and that PollStatus then reads false.